Tests that change a system option (BD_SysOption) currently go through the app server as admin: they load a DataSet over remoting, edit the row and save it back. The fixture should write the value straight into the test database instead, so it depends on less.

Right now SetOption switches the session to admin with Session.As. It builds a remoting data access from ClientSys.User. It loads the BD_SysOption row for the code using a query built by string concatenation, sets a primary key, assigns OptionValue and saves through DataSetSave. That ties a plain fixture step to the remoting stack and to whoever is logged in. It also changes the session user as a side effect. If no row matches, Rows[0] throws.

I'll replace it with one parameterized update through the Pg helper, which other test files already use the same way for setup and for checks. Dropping Session.As("admin") means the session no longer switches to admin here. Tests that relied on that switch probably need a look. A missing option code now updates nothing and no longer throws, which is acceptable for seeded options. Tests using SetOption should still see the option take effect when the screen reads it.